When I edit a peer whose group isn't one of the listed peer categories, the category picker doesn't show that group as selected. Saving then risks changing or losing the peer's category. The peer's existing group should appear in the picker, stay selected and survive Save. The "Add category..." entry should stay last.

Right now the picker is filled only with groups whose Kind is Peers, and `selected` points at the one matching `_editing.GroupName`, ignoring case. When nothing matches, the code still works out `selectedName` as the peer's group. That happens when the picker is empty or when `picker.Items[selected]` differs from it. But that name is never put into `picker.Items`. As the existing comment says, a lookup by that name then returns -1 and the picker shows no selection. The later selection code probably looks the name up, which is why the value is lost on Save.

The smallest fix is to add `selectedName` to the items whenever it is non-empty, and to do it before the "Add category..." sentinel. That way the sentinel stays last and Save's literal comparison still holds. I'd rather add the name than fall back to index 0, because a silent reassignment would change the peer's category. Adding it only when the case-insensitive match fails avoids duplicates. An empty group name adds nothing. A new peer, with `_editing` null, is unchanged. A test should cover three cases: an unlisted group shows up selected and is kept on Save, a differently-cased match doesn't duplicate, and the sentinel stays last.